The dashboard widget tests each log their results through pageTestResultLog.CreateLog, but the logged objects use different field names. Some use underscore-prefixed names like _Status and _Time, others use db_date or object_id, and others use PageName or IsSuccessResult. Every test should log the same named fields, so the results can be stored and compared in one consistent shape.

In this test the finally block builds an anonymous object and passes it to pageTestResultLog.CreateLog. It uses underscore-prefixed members: _Datetime, _Url, _WidgetName, _SuiteUrl, _Status, _Time, _TestId, _LoadTime, _TotalTransferredKB, _TotalResourcesKB and _ElementTestedName. Some sibling tests use entirely different names for the same meanings. Because the object is anonymous, the member names are probably what the logger reads or serialises. If so, the inconsistency produces mismatched records. I am settling on one shared vocabulary: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. Each test maps its existing values onto these names positionally.

In this file the values stay the same; only the names move. The dashboard title goes to WebsiteName and WidgetName, baseUrl to Url and MethodName, Pagestatus to TestResult, the rounded seconds to Duration, and 18998 to CompanyId. The mapping sends _WidgetName to WebsiteName and _ElementTestedName to WidgetName. That is easy to get backwards, so I keep the order consistent across files. The comment that mentions _Status must now say TestResult. Naming a member DateTime while still calling System.DateTime.Now is fine, because the fully qualified name avoids ambiguity. I still need to check that CreateLog and whatever consumes the log accept the new names. A test should confirm that the entry written carries exactly these eleven fields.